The hero picker in the external UI hard-codes eight heroes when it wraps around with the arrow buttons or a swipe. If the roster size changes, the selection either skips the new heroes or steps past the end of the hero level data. The wrap-around should follow the game's configured hero count, so the picker cycles through exactly the heroes that exist. The right-arrow handler's name is also cased inconsistently with its left-arrow counterpart, which makes the code harder to search and read.

Right now HeroArrowSelectLeft decrements Hero_Use and resets it to 8 once it reaches 0 or below. The right-hand handler increments it and resets it to 1 once it goes above 8. Both then check PlayData.HeroLevel[Hero_Use - 1] > 0 and call PlayData.UpdateHeroUse only for owned heroes, and the preview refreshes through ShowHeroInFo either way. The 8 is a magic number. PlayData probably already holds the authoritative count as MaxHeroCount. If that count differs from 8, the picker is wrong: with fewer heroes it would index HeroLevel out of range, and with more it never reaches the extra ones. I use PlayData.MaxHeroCount for both bounds and for the summary comment, so the comment stays accurate, and I leave the ownership check and preview behaviour as they are.

While I am here I rename HeroarrowSelectRight to HeroArrowSelectRight to match the left handler. The callers in this file are the "ArrowRight" case in the button switch and the drag-release branch where offset.x < 0. Both need the new name. I still need to check whether anything reaches the method by string, such as SendMessage or inspector-wired events, because a rename would silently break those.

A test should pin both wrap edges. Going left from 1 should land on MaxHeroCount, and going right from MaxHeroCount should land on 1. It should also check that an unowned hero (level 0) changes the preview but is not saved as the hero in use. HeroLevel should have at least MaxHeroCount entries, and I should confirm that.